Constructor parameters in the character property classes use underscore-prefixed names such as `_name`, `_value` and `_parent`. They should follow normal C# camelCase parameter naming, consistent with the rest of the NPC editor, so the code reads cleanly and named arguments look natural.

Today the three `CharacterPropertyNode` constructors take `_name`, `_value` and `_parent` and assign them to the `Name`, `Value` and `Parent` properties. The derived `CharacterProperty` constructors pass `_name` and `_value` through to base. The underscore prefix normally marks private fields, so it is misleading on parameters. I'll rename them to `name`, `value` and `parent`. Because the properties are PascalCase, `Name = name` needs no `this.` qualifier. Naming a parameter `value` in a constructor is fine: it is only contextual inside setters and event accessors.

Behavior stays exactly the same. The first two constructors still call `CommitChanges()`. The `(name, value)` overload still does not call it, and I leave that as it is. Any caller that uses named arguments like `_name:` would break, so I should search the project for that. While I'm here I'll also fix other misleading local names: `typeAttr` holding the `id` attribute, a local called `Settings`, and `possibleCharacters` holding file and directory lists. No tests are needed beyond confirming the project builds.